The diagnosis page's view model is hard to read because several local names say something other than what they hold. The flag that picks the laptop check list is named as if it meant "running on battery", the grouping flag is named "mixed" though it is also true for a single advice group, the loop tracker is named after a filter, and the advice count is called "hardware". One scan result is also bound to a name that is never used. The names should match what the values mean, with no change to what the page shows.

This is a naming pass over the diagnosis view model. Behaviour must stay exactly as it is. The current names make the next reader misjudge the logic, so each one should describe its value.

The first is `onBattery`, which is set from `main.IsLaptop`. It decides whether the Display and Gpu rows use their laptop wording and whether the eighth row is Battery wear or Power plan. Nothing in it looks at the power source, so a plugged-in laptop gets the battery row too. The name suggests a runtime power state, and someone could "fix" the code to check the charger. I am renaming it `isLaptop`, the same word as the property it copies. That is better than reading `main.IsLaptop` inline three times, because the local keeps the single decision visible at the top of the list.

In the scan handler, `Task.Run(Host.Diagnose)` returns a tuple whose first element is bound to `snap` and never read; only `issues` goes to `Present`. A discard says that on purpose and drops an unused local. I am keeping the tuple shape and not changing the call, so the decision to ignore the snapshot stays local to this line.

In the problem-merging code, `openWas` holds whether the row being replaced had its steps expanded, and it carries over to the new `IssueViewModel`. `wasOpen` reads in normal word order and means the same thing.

The grouping block matters most. The flag `mixed` is true when more than one distinct `GroupOrder` is present. It is also true when there is one group or none and the first problem is advice. So "mixed" is wrong for the single-advice case, and the value ends up in `IsNamed` anyway, so I am calling it `named`. The loop variable `inFilter` starts at -1 and holds the previous row's `GroupOrder`, so that `StartsGroup` is set when a row's order differs from the one above. It has nothing to do with filtering, and `lastGroup` says what it tracks. The start value, the comparison and the order of assignments stay as they are.

In the headline code, `hardware` counts problems with `IsAdvice`. The summary sentence it controls talks about the hardware itself, which probably explains the old name, but the predicate is advice. `advice` keeps the count tied to what it counts, beside `security` and `general`. I also need to check the column alignment of the `general` declaration next to it. Both switches, on `Headline` and on `Summary`, only change the identifier in their `(0, 0)` arms.

Nothing outside these methods refers to the locals, so no other code needs to change for this file. Existing tests should pass untouched, and they are what I would lean on. They should pin down three things. First, a laptop gets eight checks ending with Battery wear, and a desktop gets eight ending with Power plan. Second, `StartsGroup` and `IsNamed` come out the same for a multi-group list, a single advice group, a single non-advice group and an empty list. Third, the no-problem headline and summary still switch on whether any advice rows are present. If those cases are not covered yet, adding them now is cheap insurance that the renames moved no logic.